Tilting a bottle the wrong way still makes it pour. The check reads the z rotation as 0 to 360, so a small tilt in the opposite direction shows up as a large angle and passes the threshold. Pouring should start only when the bottle is tilted the intended way past pouringAngle.

In LiquidBottle.FixedUpdate I compare liquidHolder.transform.localEulerAngles.z directly against pouringAngle. Unity reports that angle in 0 to 360, so a slight tilt the other way reads as something like 350. That is greater than any sensible pouringAngle and starts the pour. The existing comment already admits this. I could add an upper bound to the comparison. Converting the reading to a signed angle is clearer, though, and Mathf.DeltaAngle(0, z) maps it into the signed range. A tilt the other way then comes out negative and stays below the threshold, while forward tilts read the same as before.

The same raw comparison appears in the screen managers for sauce, water, milk, flavor bags and bowls, some with fixed thresholds such as 60, 80 and 85. Those all need the same treatment so every pour behaves alike, and their comments need correcting too. A test should check that z near 360 does not pour, that z just above pouringAngle does, and that z exactly at pouringAngle does not.